The byte-array read in LinearSpaceHelpers is tested only in its own test, against an in-memory segment. It should be checked on a real file-backed space, within the existing file-space test, so the suite stays lean and still covers that read path.

The OSFileSpace test opens a file with 512-byte clusters. It checks the size, the cluster count of 20 and a two-cluster read. It then compares an unaligned range, 1400 bytes from offset 700, through the test's Linear helper. Elsewhere, a separate test, LinearSpaceHelpersReadIntoAByteArray, does that same 700/1400 read with LinearSpaceHelpers.ReadData into a byte array, but only over ToSegment(Data). I am trimming overlapping tests, so I will drop that standalone test and move its check here.

At the existing unaligned-read step, I allocate a 1400-byte array and call LinearSpaceHelpers.ReadData(s, 700, 1400, b). Then I compare it with Part(Data, 700, 1400). That range starts mid-cluster and spans clusters, so it still tests unaligned reads, now through the byte-array path over a real file. I leave the cached-space block that follows as it is.